Tenants cannot keep files or folders against their bills (单据). There is no store of records for uploaded files, their folders, sizes or object-store keys. That means there is nothing to list, move, download or delete, and no way to total a tenant's usage. The SaaS context needs a place for these records.

Today SaasDbContext exposes sets for things like WeltenexDbTables and WeltenexDbTableColumns. It has no set for bill file records. The new domain service BillRelationFiles, the upload callback and TenantFileDapperRepository all take IRepository<BillRelationFileEntity, long>. ABP's EF Core repositories are probably only registered for entities that the context exposes as a DbSet. So without a set here those services would have no repository and no table behind them. The simplest fix is to add a BillRelationFiles set to this context, plus the using for Mirero.BillFiles. It belongs here rather than in a separate context because it sits beside the other SaaS tables.

The entity implements IMayHaveTenant, so ABP's tenant filter applies to it. The callback deliberately turns that filter off. A migration creating the table still needs to be written and checked. A test should confirm that the repository resolves, and that a saved record gets its TenantId and can be found by Key with the filter disabled.